When an administrator creates or edits a system user and picks a board position ("puesto directivo"), the choice is not kept. Reading the user back does not return that position. The selected position should be stored on both add and edit, so board roles are recorded correctly.

In the add and modify routines for Usuario_Sistema, `nPuesto` is declared and starts at 0. Only the colonia name is turned into an id, through `GetIdColonia` when `cbColoniaadd` or `cbColoniamod` is non-null. Nothing reads `cbPuestoadd` or `cbPuestomod`, so the saved position id is probably always 0, whatever the form sends.

I'll follow the colonia pattern in both routines. When the puesto field is non-null, I resolve it with `GetIdPuesto(entrada, ...)`. A null field still leaves 0, as today. This keeps lookups inside the same `entrada` context as colonia, rather than having the client send a raw id.

The test should make a uniquely named puesto through `Puesto_Directivo/Add`. It then adds a user with `radios_g1` "2" and that puesto. Finally it checks that `Datos_Usuario_Sistema` returns the same name in `cbPuestoadd`. The edit path gets the same fix, but this test covers only add, so edit probably deserves its own test.